In black-and-white print mode, the attendance control's date header comes out wrong whenever the element is not at the top-left of its parent. The border is drawn offset and can be clipped, and the date text is not centred in the element. Both should be drawn within the element's own area, as they already are on screen.

The screen path already works in element-relative coordinates, as the comment about centring between the back and forward arrows says. The print path does not. When m_DrawMode is PrintBlackWhite, the border rectangle starts at m_Location.X and m_Location.Y. For any non-screen mode, dateRect is set to m_Location itself. The graphics being cleared and drawn to is probably a surface local to this element. If so, the parent-relative offset pushes the border and text right and down by the element's position, so part of the border can fall outside the drawable area and the text is no longer centred.

I'll keep m_Location's width and height but anchor both the border and dateRect at 0,0. I'll also reword the comment so it refers to the element area rather than m_Location. I could instead apply a translate transform to m_Graphics, but that would also move the screen path, which is already correct.

I should check whether any caller relies on the old offset. A test should render in print mode with a non-zero m_Location and confirm the border touches the image edges and the date is centred.